The main form's communication code is hard to read and easy to break. Polling and retry loops take their sleep interval from a constant whose name is about the cursor border. Aspect modes are checked against bare numbers like 6, 7 and 8. Some locals have names that say nothing or the wrong thing. Some values are cast to int when they already are int. I want this code to state plainly what it means, so that a later change to cursor drawing or to the aspect list cannot quietly change device timing or the commands sent. What the unit receives must not change.

Today every wait in this file calls Thread.Sleep(CursorBorderDefault). That covers the loop that waits for bCommAction to clear before auto setup, the SetPattern retry loops, and the loop that waits for the cycle thread to go idle. The name is about drawing a cursor border, not about pausing between serial exchanges. If someone retunes the border, they also change how fast these loops poll the device, and nothing warns them. The trim readback in another file also divides by the same constant. Its comment talks about "a multiple of CursorBorderDefault", but the real point is the device's tenths scale. I need to check that the constant's value is 10 before I replace it. After that I write 10 at the sleep sites, and for the trim readback, which lives in another file, I write 10 as the divisor. The constant stays in place for its real cursor use, which probably still needs it.

The aspect code has the same problem. UpdateFromMemory-style pushing sends modes up to 6 as a mode number, 7 through SetVAspect, and 8 through SetHAspect. numInputAspectRatio2_ValueChanged picks its formula by testing SelectedIndex against 7 and 8. The enAspectMode enum already exists, and a switch elsewhere already uses ASPECT_VERTICAL and ASPECT_HORIZONTAL. So I compare against (int) enAspectMode members. The "<= 6" test becomes "<= ASPECT_16_10", and that only works if ASPECT_16_10 is really 6 and the members are in order. I check the enum first. The same goes for ASPECT_AUTO being 0, which a sibling file uses for the automatic-aspect branch. I keep the explicit int cast instead of changing AspectMode's type, because AspectMode and SelectedIndex are ints in stored data and in the combo API. Retyping the stored field would spread well beyond this cleanup.

In LoadDMA the local estResult is really a plain success flag, so I rename it to bResult. That matches the b-prefix already used by bCommEnable and bCommAction. Its three returns stay as they are: false when the file is missing, false when WriteMemory fails, and true at the end. In the auto setup handler, tf is read exactly once, in the if right after it is set. So I test mvt4.AutoSetup(nPatNo) directly. The call still happens at the same point, after the idle wait, so the order against the cycle thread does not change. In the combo handlers, SelectedIndex is already an int, so the (int) casts in calls such as SetOnScrean, SetCharacterSize, SetSignal and SetAnalogueSignal do nothing, and I drop them.

Some things stay on purpose. The busy-wait with no timeout around auto setup is not part of this cleanup. The retry counts are unchanged. The Japanese message text is unchanged. The 150 ms wait that appears in a sibling file is also out of scope. I am only renaming and spelling out meaning, so the bytes on the line and the order of calls must be the same before and after.

The same patterns show up in the other form partial files: more Thread.Sleep(CursorBorderDefault) calls, more 7/8/0 aspect checks, the misleading HaveInputCard flag that really means the link is up, and decimal literals written through the decimal constructor. I handle those in the same pass so the whole class follows one convention. Otherwise I would leave half the sites on the old constant.

For tests, I want to pin down that each aspect mode 0 to 8 still reaches the same mvt4 call with the same argument, with 6 still going to SetAspectMode and 7 and 8 going to the ratio calls. The ratio formulas for modes 7 and 8 should still give 400/450 and 600/300 for a 400x300 panel at 150. LoadDMA should still return false for a missing file or a failed write and true otherwise. A trim reply that is not a multiple of 10 should still keep its fraction.